When the player rolls over two speed pads within ten seconds, the first pad's timer puts walking speed back to default before the second pad's effect has run its course. A pending pad timer can also end the slow speed recovery after the player misses the path. Speed should follow the most recent event: the latest pad's full duration applies, and a path miss's gradual recovery is not cut short by an earlier pad.

In the trigger handler, both the or_speedup and or_speeddown branches set walkFrwrd.speed and then call StartCoroutine(waitToSetDefaultSpeed()) without keeping the handle. Every pad therefore starts its own independent reset. When two pads come close together, the first reset fires on its original schedule and overwrites the speed the second pad set. The or_pathmiss branch sets speed to 0, repositions the player and starts IncreaseSpeedSlowly. A pad reset that is still pending from before the miss can jump in and restore default speed in the middle of that ramp. The cause in both cases is that nothing tracks the outstanding reset.

I'll store the reset in a Coroutine field. Each pad will stop any pending reset before it starts a new one, and a path miss will stop it before the slow recovery begins. I considered stopping coroutines by method name or calling StopAllCoroutines, but those could also kill IncreaseSpeedSlowly or other coroutines, so a single tracked handle is narrower. I'm leaving the handle non-null after the coroutine finishes. Calling StopCoroutine on a coroutine that has already completed should be harmless, but I'll check that. A test should drive two pads a few seconds apart and assert that speed stays boosted past the first pad's ten-second mark, then returns to default ten seconds after the second pad. Another test should hit a pad followed by a path miss and confirm that speed ramps up without an early snap to default.